The client-side server data interfaces still refer to older type and namespace names: the per-revision configuration cache type, the historical data provider's namespace and the live events group type. They also carry stale using directives. As a result the client data interface code is out of step with the rest of the solution and does not build cleanly. I want these providers to use the current names and drop directives that are no longer needed, so the project compiles again. Runtime behaviour must not change: configuration caching, historical data, live event groups and server information should all work exactly as before.

The configuration provider keeps configuration revisions in a memory cache of at most 50 entries, keyed by revision number. Each value wraps a `LantariaConfiguration`, and the wrapper type is named `LantariaConfigurationCache` throughout the file. That name appears in eight places: the `_cache` field declaration, its construction in the constructor, `GetConfiguration`, the active-configuration lookup and its add path, and `GetConfigurationRevisionCache`, for the return type, the local variable and the object created on a cache miss. The wrapper is probably now called `ConfigurationEntityCache`, so every one of those references goes stale at once and the file stops compiling.

I could keep a `using` alias that maps the old name onto the new type, or leave a thin subclass under the old name. Both would hide the rename instead of finishing it, and they leave two names for one concept in a file that already mixes "Lantaria" prefixes with generic names. Renaming every reference directly is a mechanical change and keeps the file honest. The constructor argument stays the plain `configuration` object, and `.Configuration` is still read off the cached value. So I am assuming the renamed type keeps the same constructor and property shape. That still needs a look before I rely on it.

The `ch.AlraBex.Lantaria.Common.Exceptions` using is also a leftover. Before I drop it I need to confirm that nothing in this file throws or catches a type from that namespace. Otherwise removing it just swaps one build error for another. The same care applies to the other stale directives I touch in sibling files: `ch.AlraBex.Lantaria.Services`, the `EventArgs = ch.AlraBex.Lantaria.EventArgs` alias, `Client.Common` and `Server.Common`. The `EventArgs` alias matters most. Removing it means any bare `EventArgs` in those files resolves differently. Both files also import `ch.AlraBex.Lantaria`, so there is probably an ambiguity with `System.EventArgs` to check, and I need to see which type the event handlers there expect.

The surrounding code has to move with this. `ServerDataInterface` creates the historical provider through the `Historical` namespace, which now appears to be `HistoricalData`. The events provider builds and looks up `LiveEventGroup`, which becomes `LiveEventsGroup` in the dictionary and in every `TryGetValue` out variable. It also needs the `Server.DataManagement` namespace imported. `ServerDataInterface` takes on `ISubDataInterface`, so I have to check that whatever that interface requires is already implemented there. One file imports `ClientPersistence` as a namespace, but it looks like a type, so that import becomes `using static`. That only works if it really is a static-importable class, which still needs confirming.

Behaviour must stay identical. The capacity of 50 and the upgradeable-read and write lock sequence around cache misses stay as they are. The fast path that returns the active configuration from cache when `useCache` is set and the last known version is not `None` is unchanged. `GetConfiguration` still returns null when nothing could be loaded and still reports an empty result array. Only type names move.

For verification, a clean build of the client data interfaces project is the main check. Beyond that, a test should confirm two things. First, asking `GetConfiguration` twice for the same revision goes to the server only once, with the second answer coming from the cache. Second, an unknown revision still yields null with empty results. On the events side, a test should cover adding a live group, adding and removing constraints on it, and removing the group, so the renamed group type is shown to work end to end. A historical data provider fetched twice from `ServerDataInterface` should return the same instance.